Two path and ground problems need fixing and locking down with tests. First, a line path built from exactly three points comes back with no join points, so the track bends sharply at the start and end instead of easing toward the neighbouring middle point. Second, a ground mesh set to an odd number of vertices fails while it builds its UVs and never produces a usable mesh. Both should work. Short paths and odd vertex counts are valid setups, and today they give a broken track or a missing ground.

In the points provider, join points are only added when `points.Length - numOfStartJoinPoints - numOfEndJoinPoints > 2`. That subtracts join counts that are not part of the input, so a three-point input with one join at each end gives 1 and the joins are skipped. The comment says the intent is "there is any points between", so I'll compare the input length alone against 2. For the test, I'll load the line provider asset and feed it (0,0), (4,0), (8,4). I'll assert the full five-point result exactly: (0,0), (2,0), (4,0), (8,2), (8,4). That pins both the count and where each join lands.

In `MeshController`, the UV loop writes `uvs[i]` through `uvs[i + 3]` on each pass. With an odd `numOfVertices`, the UV array length is probably not a multiple of four, so the last pass runs past the end. I'll guard the second pair of writes with `i + 2 < uvs.Length` rather than change the vertex layout. That leaves the existing up/zero/one/right pattern as it is and simply stops at the tail.

For the test, I'll create the GameObject inactive, add a `MeshFilter` and the controller, and set `numOfVertices` to 5 through `JsonUtility.FromJsonOverwrite`, since the field is serialized. Then I'll activate it so the controller's setup runs with that value, which is probably in `Awake`. I'll assert the exact ten UVs, ending in up, zero, and a triangle index count of 24, so the tail and the triangle build are both covered. The test file also needs the `Gameplay.Level` and `Paths.Points` namespaces in its using list.